The bar type carries a pile of alias properties, such as SessionFlag for Session, LowLiquidity for Separated, TicksCount for TickCount, and AggressorFlag for AgressorFlag. The same data is reachable under several names, so callers disagree on naming and the code is hard to search and reason about. Drop the aliases so every caller uses the one canonical name for each field, with behaviour unchanged.

The bar class exposes pure pass-through aliases. SessionFlag and MainType both wrap Session. LowLiquidity and IsNegative both wrap Separated. TicksCount wraps TickCount. There are more, including timestamp, volume and open/close-time aliases. In the builder here, the gap check reads bi.LowLiquidity. Copying the last interval's state onto the built bar assigns SessionFlag and LowLiquidity. The quote-message path sets interval.SessionFlag from message.SessionFlag. Each alias only forwards to its backing field, so switching these call sites to Session and Separated keeps the same semantics. A new bar still starts when the incoming interval is separated and the last bar has ticks. It is a rename, not a behaviour change. I keep message.SessionFlag as it is, because that belongs to the message type, not the bar.

I am not adding [Obsolete] shims; the point is to have one name per field. So every consumer has to move in the same sweep. That covers the other chart builder, the message parser, and the cash-pricing quote source. TradeAccessResultSet drops its IsAllowed-style aliases in the same cleanup. I still need to check the rest of the solution, and any reflection or binding by property name, for leftover uses. The compiler will catch direct references. A test should pin that a separated interval after a bar with ticks still forces a new bar. It should also check that Session and Separated carry over to built bars.